The SLP decoding routine and the private recursive bus enumeration helper use vague local names (tmp, result, result1, result2). These do not say what each value holds, so anyone reading the unstuffing logic or the split-and-recurse enumeration has to work it out. This is a readability cleanup: the locals should be named after what they contain, and behaviour must stay exactly the same. That means the same decoded bytes, the same exceptions, and the same set and order of enumerated GUIDs.

In Decode, the scratch buffer called tmp is sized to aData.Length, because unstuffing never lengthens the data. It fills up with unescaped bytes while outputIndex advances. At the end it is trimmed with Arrays.Copy(tmp, 0, outputIndex), after an EndOfStreamException is thrown if a stuffing escape is still pending. The buffer is really the decoded output, so I'm calling it output. In the private Enumerate(aAddress, aSegment), result is the raw reply to the Slp_system_enumerate transfer: zero bytes means no device, sixteen bytes means one GUID, and anything else raises InvalidDataException. A CrcException is taken as a collision. Then, unless aSegment is 0, the method decrements the segment and recurses twice. The first call uses the same base address. The second uses the base plus 2^aSegment, computed with Math.Power2 and Math.Summa. The names result1 and result2 hide the fact that these are the two halves of the address range.

I'm renaming result to reply, and result1/result2 to lowerHalf/upperHalf. This is only a rename. I'm not restructuring anything, e.g. pulling the half-split into a helper or changing the recursion, because the aim is clarity with zero change in behaviour. The merge order stays lower then upper, so callers get GUIDs in the same order. All the names are locals, and nothing outside these methods refers to them. No other file needs to change.

Tests should pin down that Decode still returns identical bytes for stuffed input and still throws EndOfStreamException when the input ends mid-escape. Enumeration over a simulated bus with collisions should give the same GUID list in the same order as before. Any existing tests should pass unchanged.